When an audit row is refused by the database, every later save on the shared context also fails, including unrelated audit entries. One failed audit write should not break the saves that follow it. Separately, the audit events query should be able to return only the rows that belong to one document. Both behaviours need test coverage.

Today `AuditManager.ApplyChanges` catches the exception, logs it and returns false, keeping the queue so a later call can retry. The failed entries, though, stay in `Global.RdmsContext` in the Added state. The next `SaveChanges` on that context, from any caller, tries to insert them again and fails the same way. I will keep the queue as documented, so callers can still retry or call `RemoveCurrentEntries`. On failure I will also detach each of `newEntries` from the context, so nothing stale is left behind for other saves. Disposing the shared context or silently clearing the queue would break the retry contract the summary promises.

The test makes the refusal real with a SQLite trigger that raises ABORT when `operation_detail` is 'refused'. It asserts that `ApplyChanges` returns false, then removes the queued entries. Next it writes a later row with immediate apply and drops the trigger only afterwards. If the refused row were still attached, it would hit the trigger again and fail that later save. The test expects exactly one "later row" and no "refused row".

For the document filter, `GetAuditEvents` now takes a document id. I add a document-scoped entry for id 77 and assert that querying with 77 returns just that row's name.